When a local player's weapon is set up, its LevelWeapon does not follow the level of the player's weapon card. Code that later reads LevelWeapon can see a stale or default level. After setup, LevelWeapon should match the card the weapon was built from, for players and bots alike.

Today the init path picks a weapon card in one of two ways. Players get theirs from FirebaseRDB.GetUserCard(gunType, weaponRarityType). Bots get a fresh card built from the passed rarity and the LevelWeapon set beforehand. The buff data then comes from usedCardObj.CurrentLevel, so the stats are right, but LevelWeapon itself is never written back for players. It keeps whatever value it had before Init. Anything that reads LevelWeapon afterwards probably sees the wrong level. I will assign LevelWeapon from usedCardObj.CurrentLevel right after the card is chosen. For bots this changes nothing, because their card was built from LevelWeapon. It also avoids branching on isBotOwner a second time.

The card type's qualified name is also changing as other files rework their usings. I will refer to it as UserCard_WEAPONS, and I still need to check that this resolves through this file's usings. A null card from GetUserCard would already fail at the existing RarityType access, so the new assignment adds no new case. A test should check that a player with a card at level N ends Init with LevelWeapon equal to N, and that a bot's preset LevelWeapon stays unchanged.